Under Mono, import operations called over a binding with no security fail. Reading the caller's identity through OperationContext.Current.ServiceSecurityContext throws there, so anonymous calls break. They should work: no user name is recorded, and only the session check applies.

The import transaction code reads OperationContext.Current.ServiceSecurityContext.PrimaryIdentity in two places. When a transaction is created, it stores the identity's Name as importTransaction.UserName if there is one. When a transaction is retrieved, it compares the current caller's name to importHelper.UserName and skips that comparison when there is no identity. That null check assumes ServiceSecurityContext itself is always reachable. Mono's OperationContext.ServiceSecurityContext throws when the binding carries no security, so the code never gets as far as the null test.

The same lookup appears in the session-reference transaction code as well. Rather than wrap each site in a try/catch, I am putting one internal static AgentService.CallerName on the service. It reads OperationContext.Current.IncomingMessageProperties.Security and returns null when that property, its ServiceSecurityContext, or PrimaryIdentity is missing. The creation site then assigns the name directly, and the retrieval site becomes a plain null check on the name.

A test should check two things over an unsecured binding. First, creating a transaction leaves UserName null. Second, retrieving it from the same session is still allowed, while a caller whose name differs from the stored one is still refused.